Links loaded through the server by parent/child id, with or without a chapter, come back without their child rows attached. Loading by query already wires those rows up from the list's DataCache. Code that reads a link's child therefore behaves differently depending on which overload fetched the list. I want every remote link-loading path to return links whose child rows are already populated, so callers get consistent results.

Today the query-based LoadLinks calls ExecuteWait on server.LoadLinks, casts the Values to LinkList, and then walks it. When the list and its DataCache are non-null, it goes through each BaseLink and attaches the child row that arrived in the cache. The id-based overload hands the raw ExecuteWait result straight back, in both the chapter branch (passing chapter.PartId and chapter.ProductId) and the non-chapter branch (passing -1 and Guid.Empty). So those links never get their child rows set, even though the server probably sends them in the same DataCache.

Rather than copy the loop into two more places, I'll lift it into a private static helper that takes the LinkList, fixes it up, and returns it. Every remote path then wraps its ExecuteWait call in it. The existing comment about child rows coming in the DataCache becomes the helper's summary. The LocalAccess branches stay as they are. ExecuteWaitLocal goes through Local.LoadLinks, which probably builds links with their children already set, but that still needs a look.

The helper has to keep the existing guards. A null list can come from the cast or a failed call, and a list can arrive without a DataCache. In both cases it must simply return what it got. The rest of the loop body stays unchanged. A test should load links by parentId/childId through the server, both with a chapter and without, and check that each link's child row is filled. It should also cover a null result and a list with no DataCache.